The debtor jobs test class holds nothing but a scratch test. It opens the statement parameters screen, edits it, clicks save and prints row states to the console, but it asserts nothing. The debtor jobs, the event log and user list enquiries, and the interface's start and end therefore have no real checks. We need tests that drive each of these the way the host does, against company 001 and debtor 2000060 with its two open invoices, and then assert what was sent, listed, saved or e-mailed. Regressions in these paths should fail the build instead of going unnoticed.

The only test in the class today is `Scratch`. It sends CHISTC, deletes the STMT_CONTROL row for company 001 and opens DEBSTATEC. It then sets the header text, unticks the overdue summary and clicks `btnSaveParameters`. Along the way it prints `HasChanges`, the row state, the original-to-current column diffs and, through reflection, the private `blnNewCompany` field. A timer dumps and closes any message box that appears. It was a probe into why saving the statement parameters left the row dirty. The cause was that under Mono a closing form validates its controls and every binding writes its value back into the row. The statement control table now treats a row given back its original values as unchanged, so the probe has done its job and can go, along with `Dump` and the `System.Reflection` import.

In its place I want tests that start each job through the host's own entry point, `host.SendCode`, and check outcomes a user would notice. For debtor item matching (DEBTORIM2000060) the reply should be "1". The host's log should show AccessTerminalStream, the debtor's name and both invoices. That log is the host form's multiline TextBox, so a small helper reads it. For the interface lifecycle, EVENTLOG should leave `FMAApps` running and active, with the enquiry's caption in `ActiveFormsList` and a version row for session 1 in LOGS.EVENTS. After `CloseHost`, no event log form should remain and `gApp` should be Nothing, which is what Quit is meant to guarantee.

The event log search test runs item matching first, so the log has something to find. It then searches for "debtorim" and expects at least two rows, all for DEBTORIM, the newest dated today, with export enabled. The user list test adds a second user through `AddUserToList`. It expects three grid rows, heading first, then the host's own TST user, then "Second User". The date column should start with 17 March 2026, from the "170326" passed in.

For the statement run I considered setting the controls through the parameters screen, as the scratch test did. That would tie this test to the very save path I was just debugging, so I write the STMT_CONTROL row directly with SQL instead, with auto e-mail on and the subject "Statement Account #". Mail goes to a folder taken from COMSERVERS_OUTLOOK_DIR. I give that a unique temp directory and clear the variable in `Finally`, so other tests are unaffected. The production screen may do work off the UI thread, so I go through `Invoke` and wait for `Version.Text` to lose its "{" placeholder. I wait by pumping messages with a 60-second limit. The single draft should name the debtor's address, carry the subject with the account filled in as "2.000060", and attach a PDF.

The reminder template test deletes any existing "First reminder" for 001 first, so reruns don't collide. It creates the template from the library screen and saves it. It then expects exactly one stored row with the header text and TST as updater, and the template screen disposed.

These tests will probably expose Mono-specific faults in other places, such as path separators or uninitialised strings. Those need fixing where they are found rather than being worked around in the tests, and a few sibling test files may need small adjustments alongside.